If a player uses a boost in a stage and then closes the app mid-stage, the boost should still count as used. After relaunching and opening the stage's start screen, the boost count should reflect that consumption rather than showing the boost as still available.

The only change is a new test in StageTests. It drives a fresh install through registration and onto a stage's start screen. It checks that m_TxtBoostNums0 reads 1, selects the first boost toggle, confirms, and starts the stage. Inside the stage, m_TxtAmount reads 0. It then calls TestHost.restart, which stands in for the app being closed, navigates back to the same start screen via onClickBtnToLoading, and expects m_TxtBoostNums0 to read 0. So the behaviour being pinned down is that consumption must persist across a cut-off session, and it must show up once the app is next in use. Until that is true, this test should fail.

The test should be a full end-to-end flow through Player commands, not a direct check on UserDataCtrl. The bug spans the in-stage view, the restart, and the start screen's own boost display. It has to be reproduced through the same screens a player uses. The pre-restart assertion on m_TxtAmount probably guards against the count being consumed only locally in the stage view.